The method that turns a character-map index back into the four boolean flags checks bits against hard-coded hex literals. The comment already speaks of "mask constants", but the code does not use them. Decoding should use the same named masks as encoding, so the two stay in step and are easier to read.

Right now, after charMapIndex is incremented to undo the -1 from GetCharMapIndex, the code sets useSymbols, useDigits, useUpperLetters and useLowerLetters by ANDing with 0x01, 0x02, 0x04 and 0x08. The comment beside it says the increment makes "the bits line up with the mask constants", so named masks probably already exist in this class. I plan to use CharMapIndexMaskUseSymbols, CharMapIndexMaskDigits, CharMapIndexMaskUpperLetters and CharMapIndexMaskLowerLetters in place of the literals. I still need to confirm those names and their values. If any of them is not 1, 2, 4 or 8 in the matching order, this change alters behaviour. It is not just a cleanup.

Leaving the literals would let encode and decode drift apart if a mask ever changes, and a reader cannot map 0x04 to upper-case letters without cross-checking. The increment and everything else stay as they are. A round-trip test is worth adding: for every combination of the four flags that gives a valid index, encoding and then decoding should return the same flags.